The app has no way to send a user to the online shop to buy, to upgrade, or to see their licences in their account. Each of these pages needs the user's token, and a purchase from the plugin-only edition must be marked as such so the shop can tell.

This helper in Common.Web.Helpers already holds _onlineUrls and an AddQuery helper that takes query pairs. Nothing builds the shop or account links yet, so callers probably have nowhere to get them from. I'll add three small methods next to the existing ones, each built on AddQuery with the matching _onlineUrls entry: OpenShop for purchase, UpgradeShop for upgrade, and MenuAccountMySoftware for the licence list. Doing it this way keeps URL building in one place instead of concatenating strings at each call site.

For purchase, the plugin flag goes in as "true" or null. That only works if AddQuery leaves out pairs whose value is null, which I still need to confirm. I also need to check how it encodes the token and whether it handles a base URL that already has a query. Tests should cover each URL and both values of the plugin flag.